The Scene setter that assigns a string value to a named field or property looks up the same member up to three times per call. This is redundant reflection work on every assignment and makes the branch hard to read. Each set should resolve the member once and behave as it does today.

After resolving the target with Find and Holder, the method calls Member(h, rest.Last()) in the field check. If that result is not a FieldInfo, it calls Member twice more: once to cast to PropertyInfo for SetValue and once more to read PropertyType. Member probably does a reflection lookup each time, so a property assignment pays for three lookups. It is also fragile, because the three calls are assumed to return the same thing. I will store the result in a local m and use it for both the FieldInfo pattern match and the PropertyInfo cast.

Behaviour should not change. A field still gets Value converted to its FieldType. A property still gets Value converted to its PropertyType. If Member finds nothing, the cast to PropertyInfo yields null and the call throws, just as before. I am not adding a clearer error here. Tests should set both a field and a property by dotted name, and check that string, enum and numeric values are converted and stored correctly.